The trace element still reaches the shared visualisation data through cryptic member names: `Data.agg`, `Data.ca`, `Data.agk` and the region helper `re` on `ChartMath`. Neighbouring elements such as the date/time selector already go through the readable global-data accessor, and the chart-math helpers are getting descriptive names across the project. The trace element should use the same readable accessors and helper names as the rest of the code. That way it keeps compiling as the renaming goes on, and its invalidation and tooltip paths become easier to follow. Runtime behaviour must not change.

The trace element's update path does several things today. It reads the element slot from `Data.ca.cc[acb]` and compares the stored counter. When something changed, it asks `Data.agg.ChartMath.rt` whether a clip applies. It then turns the working rectangle into a client rectangle via `ChartMath.re` and `RegionToRect`, intersects it with the clip when needed, and invalidates it through `Data.agg.bx.tf`. If the area moved, it also invalidates the old rectangle `element.ce`. The hover branch repeats the region conversion for the cloned bounds. Separately, the tooltip code resets input bindings through `Data.agk`.

The problem is naming, not logic. Other elements already write `Data.GlobalData.ChartMath...`. The chart-math methods are being given descriptive names across the project: `re` becomes a region-offset getter, and `rz`, `qj`, `qx` and `su` become drawing helpers. Once `re` is renamed, this file's calls to it will probably stop compiling. The remaining short accessors (`agg`, `ca`, `agk`) leave it inconsistent with its neighbours.

I'll switch each access to the readable member that corresponds to it. Shared chart data goes through the global-data accessor. The element-info array goes through the info accessor, the input data through the input-data accessor, and the region conversion uses the renamed offset method. I considered keeping the old short members as aliases so this file could stay untouched. However, the neighbouring files move their calls outright, and aliases would keep two names for one thing alive. Whether `agg`, `ca` and `agk` still exist on the data type at all needs a look before I rely on either name. The readable accessors must refer to exactly the same objects as the old ones. Otherwise the change would quietly alter which slot array or invalidation buffer is used, so I'll confirm that on the data type.

Everything else stays as it is. That includes the comparisons against `element.agu`, the mode and snapshot checks, the `RectsEqual` test that decides whether the old rectangle is invalidated, and the deep copy of the stored rectangle. Some names are not part of this rename and keep their current spelling here: `rt`, `bx.tf`, `cc`, `ce` and `agu`. The index `acb` must still be valid for the `cc` array; the rename changes nothing about that requirement. In the tooltip path, `inputData` is still taken from the same object whose `Bindings.Reset` is called, so both must come from the single renamed accessor.

Other files that call the renamed chart-math methods have to move in step. That covers the date/time selector and the scale and box elements in the element namespaces, plus any further callers. I'll search the project for remaining uses of the old method names and of `Data.agg`, `Data.ca` and `Data.agk`. Any leftover call would fail to build, or would point at a different member if an alias lingers.

A test should pin down unchanged invalidation behaviour. When the working rectangle moves, both the old and the new client rectangles are invalidated. When it does not move, only the new one is invalidated. When `rt` reports a clip, the invalidated rectangle is the intersection with the clip. A hover move should still invalidate the cloned-bounds rectangle, reset the input bindings, and rebuild the tooltip hint from the current snapshot's start time and cursor value. Beyond that, the project simply has to build with no references to the old names left.